The resource group service still tests for deleted VMs with the old VMState.Deleted value. The rest of the codebase is moving VM and resource config state onto the shared ResourceConfigState enum. Three places in this service should treat a VM as deleted using that shared state: deciding whether to add the default resource group, computing resource group metrics, and refusing to delete a non-empty group. Otherwise these checks can drift out of step with how VM configs are now stored and compared.

Right now this service decides whether a VM is deleted in three places, and each one casts CurrentState to int and compares it with (int)VMState.Deleted. The three places are OnlyAddDefaultResourceGroup, the metrics query over VMConfigDatas filtered by subscription and resource group, and the delete path that throws "Can't delete the non-empty resource group". Elsewhere, config state is moving to ResourceConfigState. The network service already writes ResourceConfigState.Deleted and ResourceConfigState.Error. The SPF engine compares CurrentState against ResourceConfigState.Created. So VMState is a stale source for the deleted value, and if its integer differs from the one now stored, these filters count the wrong rows.

The smallest fix is to point these comparisons at ResourceConfigState.Deleted. I'm keeping the (int) casts on both sides. The rest of each expression stays as it is, so the LINQ-to-entities translation of the two IQueryable uses is unchanged. Some other files have started comparing the enum directly, but I'd rather not depend on how CurrentState is typed here until I've checked the entity. The cast form works either way.

Once this is done, I still need to search the rest of the project for any remaining VMState.Deleted or other VMState uses, and confirm whether VMState can be retired. A test should pin down three things. A resource group whose only VMs are in the deleted state can be deleted. Those VMs are excluded from TotalVMResources. The default-group check ignores them.